The ledger report still builds its branch and project filters by pasting the checked codes straight into the SQL text. Every other report form moving the same way now sends checked picker codes as command parameters through one shared helper, and this form keeps its own private copy of the code-gathering logic. I want the ledger's branch and project filters to go to the server as bound values like the others, with the duplicate helper dropped, so that the forms behave alike and the listing, including the opening balance, returns the same rows as before.

Right now the click handler reads the ledger code from the combo, starts a filter on CusCode=@Code, then calls the form's private CheckedCodes for CboBranch and CboProject. That function walks the list, takes each checked item with a backtick, reads the number after it with Val, keeps it only when it is above zero, and joins the codes with commas. The result is spliced into " and Branch in(...)" and " and isnull(ProjectCode,0) in(...)". The same Filter string is used for both halves of the union over Collection and DPurchase, and probably again in the opening-balance part when ChkOpening is checked. The ledger code and both dates are already parameters. Only the branch and project lists are literals.

I plan to use the shared CheckedIn helper that the other report forms now call. It takes a values list, a name prefix, the picker, and the head and tail text. It probably adds a parameter name and value pair for each checked code and returns the head, the parameter names, and the tail, or an empty string when nothing applies. After that I pass Values.ToArray() to SKParams when the SqlCommand is created, then add @Code, @Fr and @To as before. I prefer this to keeping a local helper that builds parameters itself, because the other forms drop their private copies the same way. The prefixes "Branch" and "Project" must not produce names that clash with @Code, @Fr or @To. That looks fine, but I still need to check how CheckedIn forms the names.

Some edge cases need care. With nothing checked, the filter must add nothing, as it does now. I have to confirm that CheckedIn skips items without a backtick and codes that Val reads as zero or less, the way the local function did. It may also treat an "ALL" item differently, which could change results when ALL is ticked. The parameter names appear twice in the union, and perhaps in the opening query too. SQL Server accepts a named parameter used several times, so one set of values is enough.

A test should check several cases. No branch or project checked should give the same rows as before. One branch and several branches should filter both Collection and DPurchase. A project filter should still match a null ProjectCode as 0 when code 0 is checked, if that case is possible. With ChkOpening on, the opening balance should respect the same branch and project selection.